When a new drug name, one not in the Medication box's list, is typed and the user then clicks into another box such as Strength, the order loses what was typed. The treatment description ends up holding only what sat in the box under the drop-down (for example "Z"), not the full name. A new name left by a click should be kept, just as it already is when the box is left with Tab.

The lookup control's Text getter always returns txtEntry.Text. While the drop-down is open, though, the typing goes into txtEntryForDrop, the box inside the drop-down. When a click moves the focus to another control, the data binding on Text reads the value before the drop-down has closed and copied its text back, so it picks up the stale text in txtEntry. In the test case that text is just the "Z" that opened the list. The Tab path already works, probably because the drop-down handles the key and closes first. So the fix belongs in the getter and not in each focus-leaving path: when _dropDownState is true, return txtEntryForDrop.Text. That way any reader of Text sees what the user actually typed, whatever moves the focus. I leave the setter alone, and I still need to check that nothing reads Text during drop-down setup and expects txtEntry's value.

The existing test, TabLeavesTheMedicationBoxWithANewName, should also cover the click case. Focus txtEntry and set "Z" to open the drop-down. Then put "Zinc tablet" into txtEntryForDrop and focus DrugStrengthTextBox as a click would. After pumping, assert that edit.Treatment.Description is "Zinc tablet" and that screen.Errors is still empty. The summary comment should mention that a new name left by a click is kept.